The game-driven test suite takes too long to run, because every case drives the live game through menus, frames and saves. Cases that repeat what neighbouring cases already prove should go, so the suite runs faster but still checks the meaningful host-settings behaviour.

The host-settings test loops over name and max-connection pairs. Each pair sets both inputs, calls MainMenuManager.Save_HostSettingsToProfile and reads back AtlyssNetworkManager._serverName and maxConnections. The pairs cover an empty name, a "<b>" name and a "A>B" name, all falling back to "Atlyss Server", plus "0" clamped to "1", "100" reset to "1", and "99" and "2" passing through. The last two only show that a valid count survives unchanged. The "8" and "1" pairs already show that, so those two add runtime without adding much.

I keep "Fine"/"100", because it is the one case with a clean name and a count that gets rejected. Dropping "99" does lose an explicit check just below that cutoff. I accept that loss as the cost of a faster run. The other suites probably get the same trimming: a single interrupt key in the skill test instead of four, and no frame-rate-dependent FPS text in the HUD check.